When the building queue becomes empty, the building slot on the city time panel keeps showing whatever it displayed before instead of switching to its idle state. Also, a leftover "just finished" flag can wrongly decide whether the slider panel opens when a time button is clicked. Both should reflect current state.

In the refresh routine, the building queue is fetched with GetBuildingTimeInfo(QUEUE_BUILDING), and InitBuilding runs only when the list is non-empty. An empty list does nothing, so the slot keeps its old timer and progress after the last build finishes, which is what the existing comment admits. I'll add an else branch that calls FreetTime, which probably puts the building panel into its free or idle display. I still need to check that FreetTime touches only the building slot and not the tech slots. Clearing the panel in the caller is less invasive than changing InitBuilding to handle an empty list.

In the click handler, ShowQueueTimeData can set Game.QueTimeMgr.IsJustFinish, and that flag decides whether ShowSliderPanel opens. Nothing resets it before the call, so a value left over from an earlier click could suppress the panel. I'll set it to false right before ShowQueueTimeData runs.

Tests should cover two things. First, the building panel goes idle once the queue empties. Second, a click after an earlier free-finish or repair request still opens the panel when nothing new has just finished.